The row-indicator handler in the grid view reads the row handle through a long explicit cast of the event args to the base RowObjectCustomDrawEventArgs type, repeated twice. This makes a simple numbering routine hard to read. It should read the handle directly, keeping the same 1-based numbering.

view1_CustomDrawRowIndicator numbers rows by writing RowHandle + 1 into e.Info.DisplayText. It does this when the cell is a row indicator and the handle is not negative. Each of the two places that needs the handle casts e to DevExpress.XtraGrid.Views.Base.RowObjectCustomDrawEventArgs. The cast only upcasts to a base class. RowIndicatorCustomDrawEventArgs probably derives from that type and inherits RowHandle, so e.RowHandle reaches the same property and the cast is just noise. I'd confirm that inheritance against the DevExpress version the project references before dropping it.

The change is limited to the two expressions. The `>= 0` guard stays as it is, so negative handles still keep their default text. Handle 0 still shows "1" and handle 4 still shows "5", and the grid still paints the cell itself. Behaviour should not change. A test should check that non-negative handles get handle+1 as text and that negative handles keep their default indicator text.